Windows Forms callers of the main process can already request an edited image with a filter mode and an auto-adjustment parameter, passing a two-argument progress callback plus a context pointer, and the process wraps that for them. Two related entry points are missing this convenience. One is the variant of getEditImage that takes the review form before the filter mode. The other is setOrDerParamFirstRetry, which stores the first request for a retry. Forms code calling these has to build the single-argument progress delegate by hand. Both should accept the same progress-callback-plus-context form as the existing convenience overload.

Right now this part of the main process has one convenience overload of getEditImage. It takes a funcPtrPercentage callback and an IntPtr objData. It wraps them into a funcProgressBarPtr lambda that forwards iPercentage together with objData, or passes null when no callback is given. It then delegates to the full getEditImage that takes filterMode and ref clsAutoAdjustmentParameters. The other getEditImage signature, which has oRevForm before an EmFilterMode and no auto parameters, has no such wrapper. Neither does setOrDerParamFirstRetry. So form code that holds a percentage-plus-context callback cannot call them directly.

I'll add two more overloads in the same partial class, following the existing pattern exactly. Each keeps the caller's parameter order, but swaps the single progress delegate for the funcPtrPercentage/objData pair. Each builds the same null-guarded lambda and forwards everything else unchanged. The getEditImage overload returns the inner int result. The setOrDerParamFirstRetry overload is void and passes clsAutoAdjustmentParameters by value, as its target presumably expects. I should confirm both target signatures still resolve, since the new overloads differ from them only in the delegate type and the added IntPtr. Another option would be one generic adapter method that turns funcPtrPercentage into funcProgressBarPtr, which callers invoke themselves. Matching the existing overload keeps the call sites uniform, so I'll do that.

Edge cases: a null progressBarCallBack must yield a null delegate rather than a lambda that throws. objData is captured by the closure and passed on every invocation. Other files in this change tidy member access and qualify the Control type as System.Windows.Forms.Control. That is probably related to name clashes and needs a build check, not a behaviour change. Tests should pin down three things: the wrapped callback receives the percentage and the original objData, a null callback reaches the inner method as null, and the return value of getEditImage passes through unchanged.